When the pen properties panel gets a new tool set, or falls back to the first pen type, it keeps a saved "previous pen tool" configuration from an earlier context. That stale state can later be restored or compared against the wrong pen. The panel should forget it whenever the pen-type UI is rebuilt or reset to the default type.

The panel keeps `_prePenToolConfig`, which probably records the pen tool configuration from before a change so it can be restored or compared later. Two paths replace the pen context. The first is the path that calls `GeneratePenTypeUI()` once sizing and a tool set are both supplied, which rebuilds the pen-type buttons. The second is the branch where `shouldDefaultToZero` is true and the grid has children, which calls `PopulatePresetsForPenType` on the first `NBPenTypeButton`. Neither path touches `_prePenToolConfig`, so it can still point at a tool that no longer exists or no longer matches the selected type.

My fix is to set it to null at the end of both paths. In the defaulting path, I clear it only after `PopulatePresetsForPenType` runs, in case that call writes the field along the way. I still need to check every reader of `_prePenToolConfig` and confirm that each one handles null. A test should rebuild or default the panel after a saved config exists, then assert that no stale restore happens.